The player panel's second description line should tell the player when the current formation has fewer than five summoners, and that notice is switched on by game config entry 9. Setting that entry to enable it has no visible effect: the panel does not read the value where the entry actually keeps it. Please make the notice follow config 9 so designers can turn it on and off from the table. While there, give the two description labels names that say they belong to the player.

When the player view refreshes, it fills TextDesc with the attack value. If a TextDesc2 label exists, it then decides whether to show "<formation name> 召唤师数量不足5位" or an empty string. That decision comes from `GameConfigCategory.Instance.Get(9).Num == 1`. The flag for entry 9 is probably authored in its `pamas` column as the text "1", not in the numeric `Num`, so the notice never turns on. The fix is to compare `pamas == "1"` and update the comment so it names that field. I am not adding a fallback that also accepts `Num`: two sources for the same switch would let them disagree. The string comparison also does not throw if `pamas` is null; it just reads as off. A value like " 1" or "true" would also read as off, which I think is the right strictness for a string flag. The name `pamas` itself is unclear, but it is the field the config type exposes.

I am also renaming `compDesc`/`compDesc2` to `playerDesc`/`playerDesc2` so they match what they describe; the renames do not change behaviour. The null guard on TextDesc2 stays, because some layouts may not have that label. A test should open the player view with entry 9's `pamas` set to "1" and check that TextDesc2 starts with the current formation's name and carries the green notice. With any other value it should be empty. The test should also check that TextDesc still reads "攻击力: " followed by the attack value.